In BumpService, the configuration dependency is an IConfigurationManager, but both the constructor parameter and the private field are called pluginConfiguration. That name suggests a configuration object rather than the manager we call GetConfiguration() on, and it reads oddly at the two call sites that look up Terminals. I'd like the parameter and field renamed to match the type, so that the code says what it holds and matches the naming of the other injected dependencies. Behaviour must not change: same constructor order, same null check, same terminal lookup.

BumpService takes six dependencies in its constructor, checks each one with CheckThat.IsNotNull, and stores each in a readonly field. Five of them are named after their type or role: logger, pluginContextService, eventQueueManager, terminalRouter, externalDataManager. The sixth is an IConfigurationManager named pluginConfiguration and stored in _pluginConfiguration. It is used in two places. ProcessRequest calls GetConfiguration().Terminals? and takes the first terminal whose Code equals request.TerminalCode. BumpOrdersFromTerminal calls GetConfiguration().Terminals?.ToArray() ?? [] to fill the chooser popup.

The only problem is the name. _pluginConfiguration.GetConfiguration() reads as if a configuration hands out another configuration, which hides that the field is a manager and that each call fetches the current configuration. Renaming it to configurationManager and _configurationManager matches the type and the pattern of the other fields.

I'll keep the change to names. I could cache GetConfiguration() in a local, or hold the configuration itself rather than the manager. Both would change when the configuration is read, and the current code reads it fresh on every call. The parameter keeps its position in the constructor, so positional callers and DI registration resolved by type are unaffected. A caller passing the argument by name as pluginConfiguration would break. That is unlikely for an internal sealed class, but I should search for it, along with any reflection or tests that refer to the old name. The nameof(...) in the null check moves with the rename, so the argument name in the exception message becomes configurationManager. A test that asserts on the old parameter name would need updating.

No new tests are needed for behaviour. The existing tests should still pass and should cover three things. A null configuration manager throws with the new parameter name. A null Terminals list falls back to a single-order bump in ProcessRequest and to an empty chooser in BumpOrdersFromTerminal. A terminal configured with BumpAllMultiOrders still bumps the whole group.